The operator-client plug-in reads the C3 server host, port and API token from item properties using hard-coded string literals. These duplicate the keys defined in the shared configuration model, so a typo or a renamed key would silently break the server list. The plug-ins should share one definition.

C3ServerConfiguration in the Common models holds the item property keys as private constants. The comment on them says the first three (c3Host, c3Port, c3APIToken) are fixed because the alarm plug-in reads them too. The client plug-in view model builds C3ServerListEntry objects by indexing item.Properties with the literal strings "c3Host", "c3Port" and "c3APIToken". That works only as long as the literals match the private constants, and the compiler cannot check that.

I'll make those three constants public, update the comment to name the operator-client plug-in as a reader, and point the view model at C3ServerConfiguration.C3HostKey and its siblings. That needs a using for the Common.Models namespace. The other keys stay private because nothing outside reads them. Making them public and const means consumers compile the value in. That is fine, since the values are meant to stay fixed. The alarm plug-in probably still has literals of its own and needs a look. A test can assert that the server list maps Host, Port and APIToken from properties set under these keys.